The checklist page source file, in the Ralrivel.MobilePro.UI.Pages.ChecklistPage namespace, carries a long block of using directives. Many of them import namespaces the page no longer references: contact, resource, attachment and case-note toolkit pieces, popups, SQLite and service data layers, category and contact models. These leftover imports make the file harder to read, produce unused-using warnings, and tie the page to namespaces it does not really depend on. I want the file's imports trimmed to what it actually uses, with no change in behaviour. The same cleanup is under way across other pages and toolkit views.

The checklist page file opens with a long run of using directives. Some are needed: the checklist toolkit views, the DynamicTable and transaction and connection data namespaces, the ChecklistItem and ChecklistPage system data, Core, Services and Utilities. Others look like leftovers from earlier versions of the page. Those are the Contact, Resource, Attachment and CaseNote toolkit namespaces, PopUp, and the SmartFieldItems and AbstractChecklistItemFieldView sub-namespaces. On the data side they are Data.SQLite, Data.MobileProService, ChecklistItemSet, Category and Contact. Unused imports do nothing at runtime, but they add noise and hide which modules the page really touches. I am sweeping the same kind of dead imports out of the system form pages, the table view, the select and text form field views and the customization forms, so this file belongs to that pass.

I am removing only directives. I leave every type reference in the body as it is, and I am not rewriting names to be fully qualified. The one real risk is extension methods and types resolved only through a namespace I drop. Before I delete each directive I need to confirm, ideally with the IDE's unused-using analysis, that nothing in the body resolves through it. A type whose short name shows up in two imported namespaces also needs care. Removing one import could change which type a name binds to, or stop an ambiguity that currently hides nothing. Any XAML code-behind partial in the same namespace has its own imports, so it is not affected.

No behaviour should change, so there is nothing new for a unit test to cover. The check is that the solution still builds for every platform target with no new errors. The checklist page should still open and render its pages and item fields as before. A quick smoke run through a checklist with smart-field and attachment items would confirm that nothing relied on a dropped namespace.